Two cash and bank entries come out wrong. A card income split into several instalments with "Komisyonlu" left unticked is stored as a single instalment. Only ticking the box produces the split rows. This is backwards, so instalment sales are booked with the wrong count and rows. Separately, marking a cheque or note "Bankada" changes only its status. Nothing is deposited into the bank account chosen on that screen, so the account balance misses the money. Both should be fixed, and the cash/bank tests should cover them through the real dialogs.

In frmKasaGelirGider the card income is written to tblPosUst and tblPosAlt from what the user enters in frmPosKaydet. TaksitAdedi takes nuTaksit.Value only when chkKomisyonlu is checked and is 1 otherwise. The amount is divided by the instalment count only under the same condition, and the For loop that builds the tblPosAlt rows runs to the same IIf. Every branch is inverted. An unticked Komisyonlu with three instalments gives one row for the whole amount and a TaksitAdedi of 1. The fix is to swap the two arms of each IIf and negate the If. The existing comments about the unrounded Decimal quotient and the Byte counter's 1 to 255 range stay true after that.

In frmCekSenetSecenek, choosing "Bankada" runs the status update and then stops. The dialog already offers cbBanka, but its value goes nowhere. I want a plain deposit row in tblHareket (which lands in tblBankaHareket). It takes the selected BankaID and dtTarih's date, and Yatan is the row's cTahsilat plus cOdeme, since only one of the two is filled for a given document. Cekilen and Masraf are 0, Tipi is 0, and Aciklama is the name, the document number and "nolu evrak bankaya verildi". This goes through the existing dataset and adapter, not a hand-written insert. It runs after mycmd.Parameters.Clear(), so nothing leaks into the later stored procedure calls.

Now the tests here. The card-income step today enters 200 and presses F5 straight through the POS dialog, which never touches instalments. I raise the amount to 300 so three instalments divide into a clean 100 each. I also seed a second tblPosFaiz row for bank 1 at Taksit 3 with Vadeli 4, which should probably give the 12 deduction for a 3-instalment sale. In the POS dialog I tab from the card number past the bank to the instalment box, select all, type 3, and save with Komisyonlu unticked. The assertions then pin down one tblPosUst row with Tutar 300, TaksitAdedi 3 and KesintiMiktari 12, plus exactly three tblPosAlt rows of 100.

For the cheque, SetCheque can already set the kasa combo by text. I could add another string parameter for the bank, but I want the account picked the way a user does it: open the "Banka Hesabı:" dropdown and move down to Ziraat, which sits below Garanti. So SetCheque takes an optional Action that runs after the status button is clicked and before the toolbar save. That hook stays general for later cases.

Clicking the combo needs ClickBeside to reach lower than its fixed 7 pixels below the label's top. I add an optional dy that defaults to 7, so every current caller keeps its behaviour, and use 60 and 27 for this label.

The cheque assertions check for exactly one tblBankaHareket row for BankaID 1, with Yatan 20, Cekilen 0, Tipi 0 and the exact description "Ali Veli CK-2 nolu evrak bankaya verildi". A total count of 1 in tblBankaHareket also proves that the earlier "Tahsil Edildi" status adds no bank movement and that the deposit is written only once. The existing Durumu = 2 check stays as it is.